The painter cache in the marching-squares picker refers to the contour-painter interface by its short name. That name can bind to the wrong type or become ambiguous. It should always mean the contract in RENSAREN.Client.Interfaces, so callers and implementations keep agreeing on one type.

Right now the class declares mDefaultPainter, the currentPainter field and the CurrentPainter property as plain IContourPainter. The code sits inside RENSAREN.Client.Visualization.Picker.MarchingSquares. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if a same-named type exists there, or is added later, the short name silently resolves to it instead of the interface. This is probably what is happening, and it is why OutlineContourPainter, PrefabFactory and the mission communication targets are getting the same treatment.

I'll write Interfaces.Visualization.Picker.MarchingSquares.IContourPainter. From inside RENSAREN.Client it resolves to the interface namespace. I prefer this over a using alias because it is explicit at each use and matches the other files. The mCache dictionary keeps OutlineContourPainter values, and they must still implement the qualified interface. I need to check that any remaining short-name uses in this class and its consumers are qualified too. A build plus a test that CurrentPainter's declared type is the Interfaces one would pin this down.